The modeling library's Direction enum also answers to side names: Left and In mean Input, Right and Out mean Output, Unspecified means None. This mixes up which side of a node a terminal sits on with which way data flows through it. Direction should mean data flow only, with those side-named aliases gone, and the VI source model must still build and behave as it does now.

Once the side-named aliases leave Direction, this file no longer compiles. It creates its two SequenceNode children with Direction.Left and Direction.Right. The left-node property and RightSequenceNode find their child by comparing against those same members, and GetSequenceNode tests for Direction.Right. Left was declared equal to Input and Right equal to Output, so I can switch each use to Input and Output and keep the same values. The children are still created in the same order, and the lookups return the same nodes. A lookup table mapping Left and Right inside this class would only bring the confusion back. The left sequence node is the input side and the right one the output side, so Input and Output are the honest names here.

Other code needs the same rename, for example the primitive geometry table that calls Direct. The removed comment tied these aliases to names the VI model's files use, so I still need to check whether any persisted data or parser resolves "Left", "Right", "In", "Out" or "Unspecified" by name. Those strings would stop parsing. A test should pin down that GetSequenceNode(Output) returns the right node, that Input returns the left one, and that both are null before CreateSequenceNodes runs.